Looking up the ECS (auto-debit) plan for a mutual fund investment through GetECSID never finds it and always returns 0. Only insurance and fixed-income lookups work. Mutual fund callers need the real ECS plan ID for that investment.

GetECSID maps the investment Category to an ECS category through a switch. Insurance maps to PREMIUM_POSTING and fixed income has its own case. Every other category leaves ecsCategory at 0, so the query matches ECSCate = 0. The summary comment even says fund plans are never found here. A mutual fund plan is saved with its own ECS category, so the filter never matches it. The fix is a MutualFund case that sets ecsCategory to MUTUAL_FUND. That constant probably already exists with the value the saved fund rows use, but I still need to confirm it. Other categories keep falling through to 0, and the summary should then list mutual fund alongside insurance and fixed income.

For the test, I save a plan with category 2 for investment 6. GetECSID(Category.MutualFund, 6) should return that plan's ID. GetECSID(Category.Insurance, 6) should still return 0, which shows that lookups for one category don't pick up plans of another. The existing insurance and fixed-income assertions should stay unchanged.